In the penalty game's result handling, several local variable names are unclear. The string-target overload of GetNewQuestion calls its parsed values "name" and "difficult", although they are really a side and a level. The result handler stores the progress-dot value in "gol". Rename these so the code reads as what it does. Behaviour must not change, and the other game mode with the same code should match.

GetNewQuestion(string target) splits the target on commas. It lowercases the first part into a variable called name and parses the second with Int32.TryParse into difficult. If parsing works, it calls GetNewQuestion(difficult, name). The values are really a side and a level, and data.level is already used elsewhere, so the names mislead whoever reads the code. The result handler has a similar problem. It sets gol to 2 for "goal" and to 1 for "miss" or "defense", starts at 0 for anything else, and passes the number to dots.AddValue. That number is the value of a progress dot, not a goal count, so I'm renaming it to dotValue and the other two to side and level.

This is a pure rename. I'm leaving the switch cases, the keeper.initAnimation calls, the Invoke of "RoundStart" and the TryParse failure branch exactly as they are. The sibling handler in the other mode uses the same names and writes to dots1 or dots2 depending on the round, so I'll rename it the same way to keep the two consistent. No new test is needed. The existing behaviour just has to hold: a "goal" still adds 2, "miss" and "defense" still add 1, and a target like "left,2" still routes to GetNewQuestion(2, "left").